The rules compiler lets no one maintain calculation rules. Today the rules in regras.xml can only be read one at a time to fetch a rule's description. There is no list of all of them, and a user cannot add a rule of their own. We want a register window in the rules compiler. It should list every rule, the shipped ones and the user's own. Custom rules can be included, changed and deleted, while the shipped ones stay read-only. A saved custom rule must then be resolved like any shipped rule wherever a rule's description is looked up.

At present this business class only answers the question "what does rule X look like". `LeDescricao` takes an event and hands its `Regra` name on to the string overload. A private `Enum<T>` helper turns an XML attribute into an enum value. Nothing enumerates the rules, and nothing writes them. The window I am building needs three operations from the business layer: read all rules, save one, and delete one. Its editor should stay a thin shell over those.

The first choice is where custom rules live. I could give them their own file, but then the existing description lookup, which probably reads regras.xml, would not find them without also learning about the second file. So I keep them in the same file. I mark each one with a `personalizada="true"` attribute, and that flag is the only thing separating them from shipped rules. The path is `Path.Combine(RadarInstalacao.DiretorioDados, "regras.xml")`. That is installation-wide rather than per company, unlike something like the reinstatement data. This fits, because rules are not company data. I put the path in one private property so that reading and writing cannot drift apart.

`Busca` returns an empty array when the file is absent and otherwise maps every `<regra>` element to a `Regra`. Group, value type, average kind and additional kind go through `Enum<T>`. Description falls back to an empty string, and the two boolean flags default to false. It sorts by name, which is what the grid and the printed list expect. The class needs the `Folha.Objetos` namespace for the `Regra` type and its enums.

`Grava` is where the rules of consistency sit, and each failure is a `WKConsistenciaException` so the form shows it as a validation message. A rule that is not custom is refused. The name is trimmed and must be non-empty, and the group must not be `NaoAplica`. An average kind is allowed only for `MediaPorEvento`, and there it is mandatory, so I state that as an equality of the two conditions. An additional kind is allowed only for `RendimentoPorTempo`. Name uniqueness is checked case-insensitively. The check excludes the element the user is editing, so renaming a rule, or saving it unchanged, is not flagged as a duplicate. To support this the caller passes `nomeAnterior`, the stored name, or null for a new rule. That element is then updated in place, or a new one is appended. Optional attributes are removed by setting null when they do not apply, so the file never carries `NaoAplica` noise. `Exclui` refuses shipped rules and removes the element by name.

Around this, the form and its record editor are new. The form has a grid and fields for name, description, group, value type, the two kinds and the "value enabled" check. Its command layout mirrors the other registers. The compiler's starter needs to open it.

The tests should pin down several things. The shipped list appears sorted with all rules. An external edit to the file shows after Atualizar. A custom rule survives a restart, with its attributes read back, and `LeDescricao` returns it. The validators refuse a blank name, a repeated name in different case, a missing group, an average kind outside `MediaPorEvento`, a missing average kind inside it, and an additional kind outside `RendimentoPorTempo`. Editing or deleting a shipped rule must be refused.